The interactivity code that works out a shape's dimension, and that rebuilds imported line features as polylines, still uses the old name for the three-dimensional member of the `DimensionKind` enum. That enum now uses different member names, so this file no longer builds against the geometry model. The file also carries a long list of using directives it does not need, which clutters it and ties it to namespaces it never uses. It should build again with the current member names and keep exactly the same behaviour. Only the imports it actually needs should remain.

Right now this file counts the dimension of each vertex in a switch, incrementing `count2D` or `count3D`. If 3D vertices dominate, it sets `((Shape)shape).Dimension` to `DimensionKind.Dimension3D`. When it converts an imported feature into a `Line`, it builds the shape with `new Polyline(me.GetLineSegments(), DimensionKind.Dimension3D)`. All three places refer to a member the enum no longer exposes under that name. Across the related interactivity code, the members are being renamed: the old `Dim3` becomes `XYZ` and `Dim1` becomes `Z`. So here, `Dimension3D` maps to `XYZ`.

I am renaming rather than adding an alias or a compatibility constant on the enum. An alias would leave two names for the same value and invite new code to drift back to the old one. It is a purely mechanical substitution: the switch arm, the assignment and the polyline constructor each take `DimensionKind.XYZ`. The counting logic, the comparisons between `count2D` and `count3D`, and the `PartialCopyFrom<FeatureEntity>` copy into the new line all stay as they are. The 2D case label is outside what I am editing, and I will probably leave it alone unless it fails to compile.

While I am in the file, I am pruning using directives that nothing here references. That covers attributes, imaging services, validation, the list-action, shell and dialog controls, coordinate-system and graphics DOM views, workspace and export namespaces. Caliburn.Micro, Geometry.Shapes, Geometry.Contracts and the other namespaces the code still touches stay. I need to recompile after each removal, because an extension method or an attribute can depend on a namespace without any type name making that obvious. Sibling files get the same treatment. One of them needs `Alrinor.Sprout.Utility.Diagnostics` fully qualified, probably because the bare `Diagnostics` name becomes ambiguous or unresolved once its imports change, so I will watch for similar name clashes here.

For tests, I would pin down that a shape whose vertices are mostly 3D ends up with `Dimension` equal to `DimensionKind.XYZ`. I would also check that an imported feature converted to a `Line` carries a `Polyline` with that same dimension. Both values should be identical to what `Dimension3D` produced before the rename.